The joystick script stores the touch angle in a field spelled `angelOfTouch`, a misspelling of "angle". Similar unclear names, such as a one-letter angle variable in the player code, make these scripts harder to read and search. The wanted outcome is a correct, descriptive name with no change in behaviour.

In JoystickCircle there is a private float, `angelOfTouch`. It is set to `outputAngleRad * Mathf.Rad2Deg` right after `outputXY` is computed as the unit vector for that angle. "Angel" is just a typo for "angle". It misleads anyone who reads the field, and a search for "angle" will not find it. So I am renaming it to `angleOfTouch` at the declaration and at the assignment. The value and the way it is computed stay exactly the same.

The field is private, so nothing outside the class can be referring to it. Even so, I want to check the rest of the class for other reads. Because it is not public or serialized, renaming it should not lose any inspector data. In the same pass I am renaming the single-letter `a` in PlayerManager to `angle`. There is nothing new to test, because behaviour stays the same. A successful compile is the real check.